When a sensor returns a batch of results that is missing one of the current mode's readings, that reading's row is dropped from the list, but the readings tables still try to include it. The tables should leave out a reading that has no row, and the row should show its value again once a later batch contains that reading.

GenerateTables passes every reading from the mode's ReadingModel list into ReadingGrouping.FindGroups. Each group then goes to CreateTableData along with readingsData. If the last batch has no result for a reading, readingsData has no row for it. The table code still groups that reading and then has no data behind it. The simplest fix is to filter the readings before grouping: keep only the ones where some entry in readingsData has a matching data.Reading.Reading. Doing the filter before FindGroups keeps the groups consistent with the rows. Patching CreateTableData to skip missing entries would leave groups of the wrong shape.

When the reading comes back, a row is appended and reused, and at first it has no Reading. The ID comparison in the update loop therefore needs a null-conditional so that a row with no Reading counts as changed. The test should use a sensor that returns fewer results, assert that only one row is left, then restore the full batch and check that the second row shows its value again.